The Map screen's Back-button setup uses misleading local names. `keyEnter` actually holds Keys.M and needs a comment to explain that, and `ss` says nothing. Rename these locals to say what they hold, in line with the matching cleanup in the other screens, so readers are not misled and the explanatory comment is no longer needed.

Right now the Map screen fetches the "default" sprite sheet into a local called `ss`. It stores the Back shortcut Keys.M in a constant named `keyEnter`, with a comment admitting the name is wrong. Both are passed to EntityFactory.CreateUIButton along with Buttons.RightShoulder and BackToGame. The cause is only naming: nothing breaks, but `keyEnter` tells a reader the button answers Enter. I'll rename `ss` to `spriteSheet` and the key constant to `keyboard`, which matches the names used for the Inventory back button. Once the name no longer lies, the apologetic comment can go.

I could rename the constant to something tied to M. I'm not doing that, because the generic `keyboard` stays accurate if the binding changes, and it fits the other screens. Behaviour must stay identical: same key, same button, same position, label, colour, font and offset, with SemiTransparent state and the FadeIn(100) call unchanged. There is nothing new to test beyond checking that the build succeeds and that M and RightShoulder still return to the game from the map.